The shared test startup only brings up the program's globals and settings (GlobalNew, then CommStart). It never sets up the main form and its bar the way Main does. Because of that, tests cannot capture from the bar. Tests of the settings converter also hang on the modal message box it shows. Tests need the full startup and a way to answer that box.

Today the one-time startup invokes the private GlobalNew through reflection and then asserts CommStart, and that is all it does. Main goes further: it calls InitForm and brings the bar up. Without that, g_frmMainWindow is probably not ready, so a capture test cannot drive ExecCapture the way a click on a bar button would. I'll invoke InitForm the same way GlobalNew is reached, through BindingFlags.NonPublic Or Static on mdlMainModule. Then I'll call g_frmMainWindow.ActivateBefore so the bar is in the state Main leaves it in. I also need to confirm that calling these outside Main has no side effects that would break the other tests.

A corrupt or old settings file makes CommStart show a message box. That blocks the test because ShowDialog runs its own modal loop. I'll start a WinForms Timer before the call. The timer's Tick runs inside that modal loop, so it can scan Application.OpenForms for a modal form whose type name is MessageBoxForm. When it finds one, it sets DialogResult to the given answer and stops. Matching on the type name is fragile, but the class is probably not public. A converter test should pin down that both a readable old file and an unreadable one get past the box without hanging.